In the test city scene the officer starts with his pistol and baseball bat already showing in his right hand, next to the briefcase. They should stay hidden until the later missions where he hands them over. Otherwise the scene does not match the game, and checks about what the officer shows early on mean nothing.

Right now the CityScene builder creates the officer's briefcase, pistol and baseballBat the same way, with Mesh under the HandR transform at zero offset. Nothing marks the pistol or the bat as inactive, so probably all three are live objects from the start. At door 5 the officer hands over only the briefcase, so the pistol and bat stay visible in his hand long before the story reaches them. The mission test at door 5 can then only assert about the briefcase.

I will build the pistol and bat with the Part helper and pass false, so they start switched off. I expect that to give the same child under offHand, just inactive, but I still need to check that Part handles placement the way Mesh does. I am leaving the briefcase as a Mesh because it is meant to be shown at first.

The door 5 check should now assert that the briefcase, pistol and baseballBat are all inactive. The later door checks, such as door 13 for the pistol, still need a look to confirm they switch these items on when their turn comes rather than assuming they start visible.